Level raycasts, such as an explosion's ray for the surface beneath it and the obstacle checks, currently hit thrown equipment lying nearby. A grenade on the ground can hide the real surface or act as cover. Those casts should ignore equipment, but bullets and tracers must still be able to hit it.

Today an explosion's possibleCollisions is -1, so its ray stops on anything, including a thrown grenade, and picks the wrong blast effect. The fix around this is to put thrown equipment on its own layer, Thrown (14), and narrow the explosion's mask to Level. That keeps level-only casts clear of equipment. The catch is in Tracer. Its mLayerMask is Level | Players | 1 << 12, and tracers probably reached equipment only because it sat on a layer that Level covers. Once the equipment moves off that layer, tracers would pass straight through it.

So I add 1 << Thrown to the tracer mask rather than putting Thrown back into Level, which would undo the point of the move. I also update the comment. Both equipment prefab builders, Equip and the equipment-prefab fallback, need go.layer = Thrown, or some equipment would stay on the old layer. A test should check that a tracer's sphere-cast hits an object on layer 14, and that the explosion's ground ray passes it by to reach the surface underneath.